Several places in the data-table filling code carry casts that do nothing. Integer divisions such as `ssssss / 3600` are wrapped in `(int)(...)` even though both operands are already `int`. Arrays that are already declared `object[]` are cast to `object[]` again before being assigned to `DataRow.ItemArray`. The extra casts add clutter to code that is already dense, and they set off redundant-cast warnings. They should go, and the behaviour must stay exactly the same: the same hour, minute and second values, and the same row contents.

In the methods that build the summary rows, there is a block in both the full fill and the later fill that splits a seconds count into hours, minutes and seconds. It starts from `ssssss = 0` and `sssss = 86399`. Every step divides an `int` by an `int` literal, 3600 or 60, and then casts the result to `int`. C# integer division already gives an `int` and already truncates toward zero, so the `(int)` adds nothing. The same block of splits appears twice in each method.

The row-building code has the same kind of redundancy. `values1` is declared with an array initializer as `object[]`, and `values2` is `new object[10]`. Both are still cast with `(object[])` before being assigned to `row1.ItemArray` or `row2.ItemArray`. A cast to the type a value already has compiles to nothing, so removing it cannot change what `ItemArray` receives.

I am keeping this strictly as cast removal. The whole seconds-splitting routine could be collapsed into `TimeSpan` arithmetic, or into constants for 00:00:00 and 23:59:59, since the inputs are fixed. That would be a real rewrite, though. It touches how `values2[0]` through `values2[3]` are formatted and parsed with `Convert.ToDateTime`, and the comments already warn that this depends on the current thread culture. I don't want to risk moving those strings in a change that is only about noise. Odd variable names like `HHHHHHHH` and `ssssssssss` are unclear, but I will leave them alone for the same reason.

On edge cases: the `(int)` removal could only matter if an operand were a floating-point or `long` type. Every variable involved is declared `int`, and the divisors are `int` literals, so the arithmetic is identical. All the values are non-negative and small, so there is no truncation-direction or overflow concern either. `(object)minvalue` inside the `values1` initializer in the col7 branch is different. It is needed so the conditional expression has a common type with `DBNull.Value`, so it stays.

Nothing else has to change. No signatures move, and the code that calls these methods and passes `activedate`, `avgvalue`, `sval` and the column arrays is unaffected. I should still build to confirm that the redundant-cast warnings are gone and that nothing new appears.

For a test, I would pin down the output rows of both fill methods for a fixed `activedate` under a fixed culture. The start and end strings in `values2[0]`, `values2[1]`, `values2[3]` and the matching end entry should be unchanged. So should the duration in `values2[2]`, which should be 23:59:59. The imported rows in `TeiasData1.Tables[tablename]` should have the same `ItemArray` contents as before, including the `DBNull.Value` or `minvalue` entry that depends on col7. Comparing these outputs before and after the change confirms that it is purely cosmetic.